The data access methods in this class still open the parameterless default connection, so their reads, existence checks and updates may not reach the database they should. They need to run against the "1" / 大手門 connection, the same one the related estimate classes are moving to. That way every query and write in this area works on one consistent database and no operation silently uses a different one.

Today every database call here gets its connection from GetConnection() with no arguments. That covers the ExecuteDataset call built from CreateListDataSQL5(strRevDate_F), the ExecuteScalar existence count from CreateExistsSQL2(), and two methods that set cn = GetConnection() and then open their own IDbTransaction. The other estimate-related classes (the 表紙 and 明細 access classes) are switching to GetConnection("1", "大手門"). If this file stays on the default, one screen's work could be split across two databases. That would be worse inside the transactional methods, where a caller's reads and this class's writes would disagree. I could change what the parameterless GetConnection returns, but it is probably used elsewhere for other targets, so I'll pass the two arguments explicitly at each call, as the sibling files do.

Nothing else in these methods changes. The scalar still runs on a fresh connection with no transaction. The transactional methods still take the connection once and build the transaction from it, so connection and transaction stay paired. What "1" denotes is unclear from here, so I'll copy the exact values used elsewhere rather than guess. Any remaining bare GetConnection calls in this project still need a look. A test should check that each of the four paths resolves to the 大手門 connection, and that an update plus a following read see the same data.